When the data feed is connected and a charted symbol's data loads or receives bars for the chart's time frame, the chart keeps drawing its old bars. A trade can arrive and the chart will not rescale to the new last bar. Once the symbol's data holds that time frame's bars in a fresh pack, the chart should pick them up on its own, without a reload from the menu. Live charts have to reflect what the feed delivers.

Today the chart's notification handlers, NotifyTick, NotifyBars and NotifyChange, only mark the chart dirty or adjust mdRightDate against moDP, the data pack it already holds. The symbol's data object, moRTData, can hand out a different IOTDP for the chart's periodicity and compression once it loads history or receives bars. The chart never looks for that, so it keeps redrawing the stale pack. This is probably why the last bar stays at its old scale after a trade.

I'll add a small helper that asks moRTData.DPObject(mnPeriodicity, mnCompression) for the current pack. If it is non-null and differs from moDP, the helper assigns it through IOTGraph_DataObject, so the usual setter path does whatever rebinding it does, which still needs a look. I'll call it in all three handlers, at the top of NotifyTick and NotifyChange. In NotifyBars the call goes after the periodicity and compression filter and before the right-date check, so that check sees the new pack's NumRec. Comparing by reference keeps repeated ticks from reassigning the same pack. A null moRTData, or a null pack, leaves things as they are.

The main window should not rebuild the chart data each time it is asked to show the same symbol. Its "Reload data" menu item should reload through the existing data object, so the chart can follow the pack swap instead of being torn down. The test should place the trade a few seconds after the chart subscribes. It should then check that the earlier bars move down from the top of the price area as the chart rescales to the 150 trade.